Edit-image requests use a tangle of overlapping event identifiers. Several names, such as AdEvent, mean the same kind of request. Adjustment and palette edits should be tagged under one clear palette-edit event, so the processing engine and the code that reads it treat them the same way.

In this file, two places tag palette-driven work with E_RPEventID.AdEvent. The first is the backup restore path, which calls setRequestProcessImageSize on m_AdjustParamBackup before it checks PaletteParam.bUserAct. The second is the review-window request, which passes adjustParam to m_mainProcess.getEditImage for the window at m_reviewWindowNo - 1. Other call sites send the same kind of adjustment request under other names, such as E_RPEVENTID_REQUEST_EDIT_IMAGE, EVPID_APPLYEDIT and E_RP_EVENT_ID_AUTO_BUTTN. Those sites are moving to E_RP_EVENT_PALETTE, so both calls here should switch to it as well.

I could keep AdEvent as an alias for the palette value. That would keep the ambiguity alive, so I would rather change the call sites directly. Both uses here are plain adjustment edits, and neither is a resize, zoom or new preview, so palette is the right mapping. Before I rely on that, I still need to check how setRequestProcessImageSize, getEditImage and decision branch on the event id, so that the palette value gets the same image size and developing path AdEvent got. A test should confirm that restoring the backup and editing in a review window still request the same processing size and return the edited image.